Tests that look up a newly opened form through Application.OpenForms fail with "Sequence contains more than one element" when a window of the same type is still open, for example one left over from an earlier test. They should pick the window the action just opened and not break.

In this test the code clicks Przycisk_WystawRW and then fetches the resulting WidokRozchodRW_Okno with OfType<…>().Single(). Single throws when more than one instance of that type is in Application.OpenForms. That can probably happen when forms from earlier tests on the same UI thread have not been closed or disposed yet. So the test's pass or fail depends on what ran before it, not on the code under test. The same lookup shows up in many other test files, so I'm changing them all in one pass.

Application.OpenForms lists forms in the order they were opened. The one the click just created is therefore the last one, and switching to Last() gets it. I thought about closing every stray form in a shared teardown. That touches more code and could hide real leaks, and what I need here is only a reliable lookup. Last() still throws if no form was opened at all, which keeps the check that the button really opened a window. The later assertions, such as TowarUID equal to 21 and the EWC list, then run against the right window.